When the PLC never starts, for example because the licence is refused, opening screens from the 画面 and 帮助 menus of the main window throws. PLC.RS485 is still Nothing at that point. Every screen should open and close cleanly in this stopped state.

Today PLC.RS485 is a shared field that stays Nothing until InitDevices creates it. InitDevices is meant to run only after PLC.Init and PLC.Run, so when the PLC is kept stopped, any screen that reads PLC.RS485 or its counts probably hits a NullReferenceException. I could put null checks in every screen, but that spreads the same guard everywhere and is easy to miss in the next screen. Instead I create the RS485 instance where the field is declared and stop InitDevices from replacing it. InitDevices then only configures the existing object from the ini settings.

I still need to check that the RS485 constructor has no side effects, such as touching a serial port, since it now runs on first access to PLC. The same idea applies elsewhere. DoWork moves into Init so it exists before Run. DJForm needs to return after Me.Close when the PLC is not running, rather than carrying on. The test should open every item under 画面 and 帮助 with the licence refused and assert that nothing is thrown, while the PLC stays stopped.